UnitManager's two `GetUnitType` methods return a `UnitClass`, yet their name suggests the separate unit-type concept that `Unit` also carries as `unitType`. The naming invites confusion at call sites. The methods should be named for what they return, and every caller should follow.

There are two overloads called `GetUnitType`. The instance one takes a `UnitID` and `UnitTeam`, searches that team's units for the first match and falls back to `UnitClass.Melee`. The static one maps a `Unit` to its class by checking whether it is `Melee` and so on. Both return `UnitClass`, but the name clashes with the real type notion. In `Unit`, the skill-list setup passes `UnitManager.GetUnitType(this)` right next to `unitType`, which reads as if the same thing were passed twice. I'll rename both overloads to `GetUnitClass` and keep their bodies and behaviour as they are.

A compatibility alias isn't worth it, because the callers are in-project. The instance call in `UIManager`'s upgrade-button code and the static call in `Unit` both need updating. Other references may remain, so I still need to search the project, including any reflection or string-based lookups. This is a pure rename, so no new test is needed. Compiling cleanly and seeing the same upgrade and skill behaviour is enough.